When generating the script for a job step fails, the progress Stop event still reports success, so anything listening to progress treats the failure as a completed run. The Stop event should report failure when script generation throws, so consumers can react correctly.

Right now the code sends a progress event, then calls m_JobStep.GenerateScript(true, false, null) inside a try block. On the normal path it sets pea.Action to ProcessAction.Stop and StopSuccess to true. The catch block sets Action to Stop and also sets StopSuccess to true, then sends the event and shows an error through MsgBox.ShowError unless SilentMode is on. So a thrown exception yields an empty script but a "successful" stop. The comment above the call even says so, which makes it look deliberate, but it misleads every listener on the progress channel.

The fix is to set StopSuccess to false in the catch block and reword the comment to match. I leave the success path and the error dialog alone, and a failure in silent mode now reports failure too. Listeners that check StopSuccess probably need a look to confirm they handle false. A test should force GenerateScript to throw and assert the Stop event carries StopSuccess false, and that a normal run still reports true.